Two replacement guarantees have no coverage. When a SharePoint document in a library with content approval contains none of the search terms, the replace run should report that nothing changed and leave the item approved, not save it again and push it back into pending approval. When a replace runs in preview mode with changing read-only documents allowed, the run should report the match but leave a read-only file read-only, because a preview must not modify anything on disk. Both behaviours need regression tests so they do not silently break.

The existing tests already check how SharePoint moderation interacts with replacement: an approved item ends up with _ModerationStatus 0 and the approver shows up in MMain.myTSCAdditionalInfo. What is missing is the case where the search text ("absent" in MMain.C) does not occur. I need to confirm that OpenDocumentReplacementSharePoint returns false there and never uploads or checks in. Any save would probably reset approval in a moderated library. So the test builds a library whose .library file enables moderation, passes a Row with EnableModeration set, asserts the false return, then loads the list item through ClientContext and checks _ModerationStatus is still 0. Checking the return value alone is not enough, because the approval state is what users actually lose.

The second case is the local OpenDocumentReplacement path with MMain.ReplacePreview and MMain.ChangeReadOnlyDocuments both on. With ChangeReadOnlyDocuments on, the code probably clears the read-only attribute before writing. In preview that step should not happen, or should be undone. The test makes the file read-only, runs the replacement, and asserts exactly one entry lands in MMain.myTSCSearchReplace, which shows the preview found the match. It then asserts IsReadOnly is still true.

One edge to handle: the test has to clear the attribute itself at the end so the temp file can be cleaned up. If either assertion fails, the production code needs a look. I expect only tests are needed now, but that depends on how the current code behaves.